The knowledge base folder tree returned by ModelForKnowledgeBasePart grows with every call: top-level folders reappear again and again when the same instance is reused. Each call should return a tree that holds only the folders for that request, so the navigation shows each folder once.

Right now treeModel is an instance field. Each call loads the top-level folders through folderServiceClient.GetSubFolders for systemRootFolderId and adds one FolderForTreeViewModel per subfolder to that field, then returns it. Nothing clears the list between calls. So when the same ModelForKnowledgeBasePart instance is used more than once, the root folders from earlier calls are still there and new copies are appended after them. The class summary even states that calls append to the field, which is the behaviour I want to get rid of.

I could call Clear() on the existing list, but any caller still holding the list from an earlier call would then see its contents change. Assigning a fresh list before the root loop avoids that, because earlier results keep their own lists. I'll also update the summary to say each call rebuilds the list. I still need to check whether the field has an initializer elsewhere that becomes redundant. A test should call the method twice on one instance and check that the second result has exactly one entry per root subfolder.